In the menu lookup extensions, SearchByVerb and SearchByOrdinal store their result in a local called "index", even though it holds a PluginMenuItem and not a position. That misleads readers into thinking a position is returned. The name should say that it holds the matching item, and behaviour must not change.

Both extension methods walk the IList<PluginMenuItem> in order. They take the first item whose Verb equals the given verb, or whose Ordinal equals the given uint, stop at that item, and return it. When nothing matches they return null, as the doc comment says. The local that holds the result is called "index". On an IList that reads as an integer position, and someone could easily assume a position comes back or write code around that idea. Renaming the local to "match" fixes this. It is purely local, so callers, signatures and the null-on-miss behaviour stay exactly as they are.

I could rewrite both methods with LINQ FirstOrDefault. That would be tidier, but it goes beyond a naming fix and brings in a dependency on LINQ here. I'd rather keep the explicit loop and just rename. No other code refers to the local. Existing tests, if there are any, should still pass. The behaviour worth pinning down is: first match wins when there are duplicates, and an empty or non-matching list returns null.